On the security settings page, a failed save shows nothing. The exception is swallowed, and the user cannot tell whether the save worked. When a bad user code stops the loop partway, later users are silently skipped. Failures should show "Not Saved" in the alert. Clearing every user in the list should put the "- - Select - -" prompt back in the user box, not leave the old text.

In the attendance save handler, each selected user's value goes through Convert.ToInt16. A value that isn't numeric, or falls outside -32768 to 32767, throws there. The throw lands in an empty catch, which ends the whole loop, so users after it are never saved and no alert appears. I'll set imgAlert.Visible and lbl_alert.Text to "Not Saved" in that catch. That is the same pair the success path uses, so the message shows in the same place. Wrapping each Convert.ToInt16 in its own try would hide the problem rather than report it. The comment above the conversion should say "Not Saved" appears.

In the user-selection handler, the seatcout == 0 branch only unchecks chk_alluser, so txtuser keeps stale text. An empty list also hits this branch, because 0 is tested before the full count. I'll set txtuser.Text to "- - Select - -" there and update its comment. Other handlers on related pages are getting the same catch treatment. A test should pick a user whose code overflows Int16, for example 40000, and assert the alert reads "Not Saved".